The angle routines allocate a three-element float array for every Euler-angle variable and then throw it away almost at once, when the result of the quaternion-to-Euler conversion is assigned to the same variable. This happens on every call of the realtime angle routine and of `TwoSensorAngleProcessDat`, which probably run once per sensor sample, so each call creates several short-lived arrays for no reason. Remove these throwaway allocations so the routines create less garbage. The angles they compute must not change, and their signatures must stay the same.

In the first routine, the four locals `EulerDatInit_ZXY`, `EulerDatInit_ZYX`, `EulerDatRealtime_ZXY` and `EulerDatRealtime_ZYX` are each set to `new float[3]` when declared. The next statements then overwrite them with the return value of `MyQuat2Eul`, called with `QuatDatInit` or `QuatDatRealtime`, either with no second argument or with `"zxy"`. Nothing touches the first arrays before they are replaced, so each one becomes garbage straight away. `TwoSensorAngleProcessDat` follows the same pattern with `EulerDatA_ZYX`, `EulerDatB_ZYX`, `EulerDatA_ZXY` and `EulerDatB_ZXY`. These routines probably run for every sample from the sensors, so a few small allocations per call add steady pressure on the garbage collector and gain nothing.

My plan is to declare these locals without an initializer and leave their comments in place. I could instead merge each declaration with the `MyQuat2Eul` call that fills it. That would be tidier, but in `TwoSensorAngleProcessDat` the assignments come further down, and the block of commented declarations at the top is the existing style here. I would rather not reorder that code as part of this cleanup. I am leaving `Angle = new float[3]` in the first routine alone, because I cannot confirm here that it is always overwritten before it is used.

The risk in dropping the initializer is a read before assignment. C#'s definite-assignment rules turn that into a compile error, not a silent null, so the compiler will confirm that every path assigns each variable before reading it. In `TwoSensorAngleProcessDat` the assignments probably sit after the `EulerLeft`, `EulerRight` and `Angle` declarations, possibly inside branches on `typeA`. If any branch reads one of these arrays without assigning it first, the build will fail, and I will need to look at that branch rather than put the allocation back. I also need to check that `MyQuat2Eul` always returns a non-null array of at least three elements, since the old placeholder arrays no longer exist as a fallback. Although that fallback was never actually reached, because the variable was always overwritten.

The behaviour should be exactly the same, so a test should pin down the outputs rather than anything new. For a fixed set of quaternion pairs and each `Angle_Process.ActionType`, `TwoSensorAngleProcessDat` should return the same angle as before. The realtime routine should likewise give unchanged results for fixed initial and realtime quaternions. Including the identity quaternion and angles near the gimbal-lock limits of both rotation orders would cover the edge cases of the conversion.